The delivery controller works but is hard to read and partly misleading. Integer fields such as Id, DeliveryId and BatchNo are parsed through long, fully-qualified helper calls, while the rest of the codebase uses the shorter extension style. The import loop uses a cryptic cell-accessor name. Worse, the Excel export helper and the comments around it say "HTML table", but the file they produce is Excel 2003 XML saved as .xls. I want the code and comments to say what actually happens, so the next person is not misled about the file format. Behaviour must not change.

This controller parses integer request fields by calling NorvoRo.Common.Extensions.ToInt on the result of NorvoRo.Common.Extensions.ToStringEx, passing obj["Id"], obj["DeliveryId"] or obj["BatchNo"]. That happens in the save handler, in the handler that reads MaterialCode and MaterialName, and in the arrival-plan handler. Those are extension methods, so chaining them as obj["Id"].ToStringEx().ToInt() calls exactly the same static methods with the same arguments. Even when the token is null, as with a missing key, an extension call on null still reaches the static method. So parsing a missing or non-numeric Id stays the same, and the id <= 0 guard that returns "交付ID无效" still catches it. Other controllers are moving to the same chained form, and one already drops a null check before ToStringEx. That suggests ToStringEx handles null itself, but I'll confirm that before leaning on it anywhere new.

The bigger problem is naming around the export. ExcelHelper.ExportHtmlTable has a summary saying it exports a DataTable as Excel 2003 XML (.xls), and its body begins with an XML declaration. The name and the comment in the template action both say "HTML table". That is wrong, and it matters, because the comment ties the template's format to the non-xlsx branch of the import. Anyone reading "HTML" would expect a different parser on the import side. I'll rename the helper in the common file and call it by the new name from both the import-template action and the full export. I'll also reword that comment to say Excel 2003 XML with an .xls name. The file names stay as they are: "生产交付导入模板.xls" and "生产交付_" plus the server's yyyyMMdd date plus ".xls". The bytes don't change either, since only the method name does.

I'm choosing a rename over two alternatives the code might suggest. One is leaving the name alone and fixing only the comments, but then the misleading word stays at every call site. The other is adding a second method beside the old one, but that leaves two names for one format. Because the helper is public, every caller in the project has to switch in the same change or the build breaks. I'll search the whole solution for ExportHtmlTable rather than assume these two calls are the only ones.

In the import loop, the per-row lambda gc becomes cell. Its logic stays the same: it returns the trimmed value when the index is inside the row, and an empty string for a negative or out-of-range index or a null cell. The guards idxMatName >= 0 and idxDate >= 0 stay. So does the per-row try/catch that counts a bad row as failed without rolling back earlier rows, and the rule that an unparseable date becomes NULL.

I'm also dropping the comment before the id check in the save handler. It claims a malformed LineSideStock value fails before a bad Id is reported. That is a remark about failure ordering that no caller should depend on, and keeping it invites someone to treat it as a contract. The check itself stays where it is.

Since this is meant to change nothing, tests should pin down sameness. Saving with an Id that is missing, zero or non-numeric should still return the invalid-ID message. A valid Id, DeliveryId and BatchNo should still parse to the same integers. The template download and the full export should produce the same bytes and file names as before. An import with blank material codes, short rows and a bad date should give the same success and failure counts.